The red-point checks in UpAndRedPointManager are cluttered with single-use boolean locals. The code stores a call's result in a bool such as isHaveCanActive, existRed, bIsCanLvUp or isCanNotify, and then immediately returns it or tests it once. The survey check even builds its flag with "== 2 ? true : false" and then negates it. This noise makes the many small checks slower to read and review. The checks should read directly while keeping exactly the same red-point behaviour, and the other partial files of the class should read the same way.

Each method in this part of UpAndRedPointManager follows the same pattern. It guards early, calls a data object such as EquipFusionManager.IsHaveCanActiveEquip(false), m_inlayData.CheckShowHints(), CardGameData.CheckCardBtnHint(), PetSoulStoneData.CanShowRedPoint(1), StarSoulData.CanShowStarSoulRedPonit() or RuneData.CanShowRedPoint(), and puts the result in a bool. The very next statement returns that bool or branches on it. Nothing else reads the local, so it adds a name and a line without adding any meaning.

I plan to inline each call straight into its return or if condition. I considered keeping the locals and only giving them clearer names, but that would leave the same noise in place. In this file each value is used exactly once, right away, so a name gives the reader nothing. Inlining does not reorder any evaluation: each call still runs at the same point, once, and before the same branch. The AddOtherRedPoint and AddUpAndRedPoint calls stay where they are. The early guards and their return false or bare return are left untouched.

The one place that needs care is CheckRewardSurveyRedPoint. Today it sets isReceived to SurveyRewardState == 2 through a redundant ternary and then enters the block when !isReceived. The direct form is SurveyRewardState != 2. I need the negation exactly right: state 2 means the reward has been claimed and no hint shows, and every other value, including 0, 1 or anything unexpected, still goes on to look up Tab_RewardSurveyConfig row 1. The comment above the check already explains what 2 means, so I'll keep it. The ShenWen comment stays as well, since it states that the Rune dot and the ShenWen hint are set together.

The same single-use pattern runs through the other partial files of UpAndRedPointManager: guild alerts, the formation check, equipment strengthen, the collect suit unlock count, the recharge and activity wrappers, the function-open bit checks and the ShenWangDian hint. Those should get the same treatment so the class reads consistently. In those files I have to check any numeric comparison whose form changes, and confirm it still compares the same values in the same direction. For tests, nothing new should be observable. A check before and after the edit should pin down that each method returns, or adds red points for, the same inputs. The survey method should be covered at state 2 and at a state other than 2, and the card, pet soul stone, star soul and rune checks each with the data call returning true and false.